The four coroutines that set up each court are named as if they wait two seconds. They actually wait half a second, then frame the court and hide the others. Anyone reading the level-select code or the Escape/resume switch is misled about the timing and about what these routines do. This matters because other code depends on the short delay: some fields are set before the coroutine resumes. Please give these routines names that say they load a level, with no change in behaviour, timing or the order in which things happen.

There are four coroutines in AllButtonController, Wait_two_sec01 through Wait_two_sec04. Each yields on WaitForSeconds(0.5f) and then sets up one court. By its doc comment, court 1 puts the gameplay UI at 100.2, court 2 at 40.2, court 3 at -19.8 and court 4 at 160.2, each 19.8 units left of the court centre, and the other courts are hidden once this one is set up. Two kinds of caller start them. One is a switch on the level number: each case first checks that the level object and gameplayUI are active, then sets escValueIs and starts the matching coroutine. The other is the level-selection handlers: they update targetTextMesh, start the coroutine, and then set universal_Level_Nos and escValueIs.

The problem is only the name. "Wait_two_sec" describes a two-second pause, but the delay is 0.5 s. The name also says nothing about what the routine is for, which is loading and framing a court. A comment next to one caller already has to explain that the field sets after StartCoroutine run before the coroutine resumes because it waits 0.5 s first. That ordering is easy to misjudge if the name suggests a different delay. I'm renaming them Load_level01 through Load_level04 so the name matches the purpose, and leaving the timing to the body and the doc comments, which already state it correctly.

The code suggests two other fixes, and I'm not taking either. One is to change the delay to two seconds so the old name becomes true. That would change gameplay timing and could disturb the ordering the callers rely on, so it is out. The other is to merge the four near-identical coroutines into one routine that takes the level number. That is a reasonable refactor, but it changes structure and carries real risk of mixing up per-court offsets and hidden objects. It belongs in a separate, deliberate change, not a rename. For the same reason I'm keeping the 01–04 suffixes, so each name still maps clearly to its court and to the level01..level04 objects the switch checks.

Every direct caller has to move with the rename. That means the four cases in the switch that sets escValueIs, and the four level-selection paths that start the coroutines after updating targetTextMesh. Each call must keep its current place relative to the universal_Level_Nos and escValueIs assignments. The explanatory comment beside the court 1 call does not name the routine and already states the 0.5 s delay correctly, so it needs no change. The doc comments on the coroutines already describe the behaviour accurately and need no change.

The edge case is references by name that the compiler won't catch. The methods have no access modifier, so they are private and probably not wired to inspector events. Still, I need to search the project for string-based StartCoroutine, StopCoroutine, Invoke or SendMessage calls using the old names. A stale string would fail silently at runtime instead of at compile time. No other code file is meant to change, so any such hit needs attention before this is done.

Testing should show behaviour is identical. The project must compile. For each level, entering through level select and through the Escape/resume switch should, after the same half-second delay as before, place the gameplay UI at the documented offset for that court and hide the other courts. universal_Level_Nos and escValueIs should hold the expected level number once the coroutine has run.